The sticky-note app leaks GDI and window handles over a long session. Temporary RichTextBoxes, ink objects, brushes and bitmaps used for keyword matching, ink-to-text conversion and rendering are never released. Loading a stored background image can also fail. Resources should be freed promptly, and backgrounds should load reliably.

In this class the keyword-match path builds a RichTextBox `rtb` to test the content text and then drops it. Until the finalizer runs, each search that goes through it keeps a window handle alive. The ink-conversion path loads `this.contentInk` into `inkcnvert` and calls `TabletPcLib.InkToText` but never disposes the ink object. I'll dispose `rtb` right after the probability check. That has to happen before the early return on `matchProbability`, or that branch would still leak. I'll dispose `inkcnvert` once the text has been taken from it, before the null check. I considered `using` blocks, but explicit `Dispose` calls fit the style of this file and touch less code.

The background-image loader writes `buffBI` into a MemoryStream and builds a Bitmap from it straight away. After the write, the stream sits at its end. I'll reset `Position` to 0 before calling `new Bitmap(ms)` so it reads from the start. The same handle leaks appear in the import form, the RTF helpers and the note form, and those get matching fixes. A test should load a saved note with a custom background and should repeat keyword searches without the handle count growing.